On the study-abroad top screen, a locked slot can be opened with an item (the slot's study ticket) or with golden balls. The worry is the order of events. A player taps the item unlock, turns the prompt down, then takes the golden-ball unlock for the same slot and confirms. The slot-open request must then pay ten golden balls (item type 2, param 1, count 10), not the study ticket. Nothing guards this path today. It is real currency, so a wrong charge would take the wrong item from the player. A regression test should pin the right charge.

The test harness builds popups by name in BootedScene. It knows the plain message popup and the waiting popup. Any other name, including "ui_popup_message_yesno", falls through to a bare SeqPopup. So a yes/no prompt opened by the top screen has no ui_popup_message_yesno component to answer. TouchYesButton and TouchNoButton could not be sent to it, and a test could not drive a confirm or decline. The first job is a branch that builds that popup properly. It adds ui_popup_message_yesno and lets Screens.Widgets fill its widget fields. It also adds the ResizePopup the prompt probably expects beside it, wires that the same way, and gives it an empty contents list. The empty list is there because resizing probably walks that list and would fail on null. I still need a look at ResizePopup to confirm.

The path I care about keeps state between two prompts. TouchOpenButton for slot 1 raises an item-unlock prompt. Declining it should drop whatever the screen noted for that unlock. TouchGbOpenButton for the same slot then raises the golden-ball prompt, and confirming sends NwCmdStudyAbroadSlotOpen. If the screen keeps one "pending unlock" and the decline doesn't reset it, or the golden-ball path reuses it, the request could carry the ticket's type and count. Rather than trust a reading of the handlers, I want a test that sends the request and checks its parameters.

To get there the screen needs real data. I feed StudyAbroadInfo an answer where slot 0 is free and slot 1 is locked. Slot 1's entry carries a ticket-style item and a count of 10, and the top-level 10 probably marks the golden-ball price; I'll confirm those field meanings against the command's parser. The player gets one study ticket and ten golden balls through LdbUser, so neither prompt is cut short for lack of funds. StudyAbroadSlotOpen gets a canned success answer.

Building StudyAbroadTop by hand is the fiddly part. Its row prefab StudyAbroadTopSlot reads labels, a gauge with UISlider and Gauge, and an icon with UIButtonMessage and ButtonSound. It also reads sprState, and btnState with "Open" and "Setting" children, so I give those fields just enough to satisfy it. The top object stays inactive while I set slotPrefab, scrollBass and tutorialPanel. I disable the component so it stands as if Start had already run and the tutorial had been seen. That keeps the tutorial flow out of a test about payment.

An Answer helper sends a button message to the open yes/no popup. It then runs EngineLoop frames until no such popup remains, capped at 120. That way the second tap never lands while the first prompt is still closing, and a popup that never closes fails the test rather than hanging it.

The assertion joins slot_id, slot_item_type, slot_item_param and slot_item_num into "1,2,1,10". That pins the slot and all three payment fields at once. It should also Assert that the command finished via Scene.Done, so a request that was never sent can't pass silently.